The board-posting test in the site control tests submits two messages in a loop and then checks their combined order. That makes it larger and more fragile than what it needs to prove: that one submission through the board's submit control stores the author and title, and adds one extension row of type 10. I want the test narrowed to a single post. It should still fail if the message is not saved, is saved twice, or lacks its extension record.

Today TwoMessagesArePostedOnTheBoard loops over two author/title pairs. For each it calls NewPage, builds the postback hidden field, adds a CyteNex_Button and the AuthorName and Title text boxes, then runs EIMS_C_1_Submit. It then asserts a count of 2 in T_Advisorys, a group_concat of both messages, and two T_AdvisoryExtends rows with TypeId 10. The second iteration adds little coverage. It does depend on whatever page, context or database state carries over from the first run, and I would have to check that state before trusting the result. The concatenation check also relies on group_concat following the order of an ordered subquery, which SQLite does not promise.

So I rename the test to AMessageIsPostedOnTheBoard and keep the same setup, run once with 李四 and 第一条留言. With one row, group_concat over T_Advisorys with no ordering gives exactly "李四:第一条留言". A missing row or a duplicate would change that string, so I can drop the separate count on T_Advisorys without losing anything. The extension check becomes a count of exactly 1 for TypeId 10. That still pins down that the submit writes its companion record once.

I don't reach for a shared helper or a theory with inline data. Each case would still want its own clean database, and one case is enough here. Whether several posts from one session behave correctly is a different question. If it matters, it should get its own test that sets up that state on purpose, rather than being folded into this one.